The per-stage settings on a design section's stages are reached through opaque single-letter members, such as `.d` for the general analysis options. In the result-copying code this makes expressions like `section.Stages(stage).d.Multipliers.AnalysisType` hard to read and review. The stage members are being given descriptive names across the project, with `.d` becoming `GeneralInfo`. This file still uses the old name and has to follow so it keeps compiling. It must read the same values as before, so the copied result tables and critical-value picks do not change.

Today this module reaches into each stage's general options through `section.Stages(stage).d.Multipliers`. It does this in two places. One builds the per-stage table, filling columns from `HeadIsFixedForRotation`, `IsCyclicLoading`, `NoCycles` and `NonLinearPile`. The other is the critical-displacement/moment search, which switches on `AnalysisType` for both the X and Y directions. The stage's general-info member is being renamed from `d` to `GeneralInfo`, and other modules are moving from `.d.` to `.GeneralInfo.` and from `.c.` to `.WaterData.`. Once that happens, every `.d` here stops resolving, so this file has to be updated in step.

I'm doing a straight rename of the accessor. I'm not caching the stage's multipliers in a local variable or reshaping the loops, because the goal is a pure naming change with no change in behaviour. Keeping each expression otherwise identical makes review trivial. The sub-member names are unchanged: `Multipliers`, the `TextDecoder.Decode` calls, the `table(col, row)` indices and the `Case 0` branch all stay as they are. Only the segment between `Stages(stage)` and `Multipliers` moves.

I should grep this file for any remaining `.d.` or `.c.` uses on stages outside these hunks. Those would still need a look, since a missed one breaks the build. Any other stage member that is renamed alongside it would need the same treatment here. A useful check is to run the result copy for a project with cyclic loading, fixed-head and nonlinear pile flags set, plus each analysis type. The table text, cycle counts and critical X/Y displacement and moment values should match the output from before the rename.